Admins limited to certain channels can reach a channel page whose id is only part of an id in their assigned list. For example, an admin assigned channel "12" also gets channel "1". The check should match whole channel ids only, so access follows the assigned list exactly.

When the user is neither "admin" nor power "2", the code runs `adminchannelA.IndexOf(chanellidA)` and redirects to index.aspx only when the result is negative. That is a plain substring search, so "1" is found inside "12" or "21". I don't want to split the list on a separator, because I'm not sure which delimiter the stored list uses. Instead I'll keep the IndexOf scan and accept a hit only when the characters on both sides are absent or not letters or digits. If a hit fails that test, I search again from the next position until I find a whole match or run out.

Edge cases: an id at the very start or end of the list, a partial match that comes before a real one (id "2" in "12,2"), and stopping the search at the end of the string. A test should show that id "1" is redirected for "12,3". It should also show that "12" and "3" pass for "1,12,3", and that "2" passes for "12,2".